The tests look up private MainForm controls (tree view, menu items, labels, buttons) through `App.Get`, which mixes generic UI plumbing into the application-driving helper. Control lookups should come from the UI test helper instead, so tests read consistently and the helpers each have one job.

Every test that inspects the main window now calls `App.Get<T>(main, name)` to pull a named field such as "treeView1" or "toolStripMenuItem2" off the form. Finding a control by field name is generic WinForms test machinery, like the other `Ui` helpers (`Ui.Run`, `Ui.MouseDown`, `Ui.All`). It has nothing to do with launching or signing into the app, so it belongs on `Ui`. I'll expose it as `Ui.Field<T>` and point every caller at it. In this file that means the tree view and the menu item clicked after `App.ChooseSeries`.

The call sites in the other test files have to switch too, including small wrappers like `Click` and `CoursePage`. After that, `App.Get` should probably be removed so nobody adds new uses of it. The new helper has to work exactly like the old one for each control type used: TreeView, ToolStripMenuItem, ToolStripButton, ToolStrip, GroupBox, Label, TabControl and WebBrowser. The existing assertions then confirm the move with no new tests needed.